The dig-skill start value for a golem is written using the timing constant StepsPerTimeSecond, which happens to equal 17. This ties the dig logic to an unrelated timing value. If that constant were ever retuned, the first dig step would silently break. The dig start value should stand on its own.

Today AssignDigSkill sets golem.FrameIndex to StepsPerTimeSecond, and StepDiggingGolem checks for FrameIndex equal to StepsPerTimeSecond. Matching that value triggers the special first step, which clears two rows before the usual one-row dig. According to the comments, later frames only count up to 15, so the value is reached only from AssignDigSkill. The only link to the timing constant is that both happen to be 17. Anyone changing the clock rate would also shift the dig sentinel without knowing it.

I'll replace both uses with the literal 17 and reword the comment so it no longer names the timing constant. Both sites have to change together; if only one did, the first-dig branch would still depend on StepsPerTimeSecond. A separate named constant would also work, but there are only two uses and each has an explanatory comment, so a literal is enough. Behaviour is unchanged while StepsPerTimeSecond stays 17. A test should assign the dig skill and check that the first step clears two rows before the regular one-row dig. It should also check that FrameIndex stays below 17 afterwards.